The square and triangle spawn loops in Spawn_Manager cast the result of Instantiate to `element` even though the call already returns that type. This is leftover noise from older Unity APIs. The casts should go so the spawning code reads cleanly and matches the rest of the project. Spawn positions and naming must stay as they are.

Each loop in Spawn_Manager calls Instantiate on SquPrefab or TriPrefab and then casts the result with "as element". Assuming the prefab fields are typed as element, as the assignments suggest, Unity's generic Instantiate overload already returns an element. That makes the cast redundant. It also hides mistakes: if a field's type ever changed, "as" would quietly produce null, and the code would only fail later at s.name. Without the cast, a mismatch becomes a compile error, which is better. The same cleanup is being applied elsewhere in the project: the "as GameObject" casts in PlayerManager, the "(GameObject)" casts in spawn, and the float casts passed to Mathf.Repeat in CA.

I'll only drop the cast. The positions (i*0.8f at height 1 for squares, i*0.6f at 0.5 for triangles) and the "squ"/"tri" plus instance-ID names stay untouched. I should confirm the prefab fields' declared types before relying on the generic overload. A play-mode check should confirm that the same number of squares and triangles still spawn at the same positions with the same name prefixes.